In PaymentManager.PaySuccess, the local that holds the amount granted for each billing point is named `num`, which says nothing about what it stores. Rename it so the name shows it is a gold amount, and keep the payment behaviour exactly as it is.

PaySuccess logs the jifeidian string and maps "1" through "5" to 60, 130, 360, 860 or 1680, leaving 0 for any other value. It then sets GlobalVars.PurchaseSuc to true, reads the gold balance from UnityPlayerPrefsStorage under the unibill gold currency key, and writes back the balance plus that amount. The variable `num` is just a count with no unit, so a reader has to follow it down to the storage key to see that it is gold. Renaming it to `gold` fixes that.

This is a pure rename inside one method. Every assignment and the final SetInt have to change together, and nothing outside the method refers to the local. I am leaving the if/else chain, the unknown-code case that adds 0, and the PayFaid handler untouched. Tests should confirm that each code adds the same amount as before and that an unknown code leaves the balance unchanged.